Running a favorite from the page manager on the selected pages is out of step with the reworked page manager. The rotate check and the per-file password grouping still read page fields that the current page reference model probably no longer carries. Rotation goes through a separate key-based helper instead of the draft's own operation. Progress text lands in the main window title, not in the page manager. Favorites should run again against the current model, rotate exactly the selected pages and report progress where page export reports it.

Today `RunPageOperation` takes a `PageFavoriteScope`, bails out when the window is busy or closing, and for "rotate" checks that the active `pageDocument` and its `Draft` are still the scope's and that `Draft.Selected` matches the scope's pages by `page.Key`. It then rotates through `RotateKeys` with those keys. For other operations it groups pages by `page.Source` to ask once per file for a password, and it reports progress by writing `item.Title` into `title.Text`. The page manager now identifies a page by `reference.Id`, and `PageDocument` holds a `Path`. So the `Key` and `Source` reads are probably stale, and progress goes to the wrong surface.

I'll rename the method to `ExecuteManagedFavorite` to fit the other managed-page helpers, and compare the selection by `page.Id`. The guard has just proved that the draft's selection equals the scope's pages. So instead of passing ids into a separate helper I can call `state.RotateSelected(angle)` on the draft, the same way Delete uses `DeleteSelected`. A mismatch still throws the existing "当前页面选择已变化" message, so a stale scope cannot rotate the wrong pages. Password grouping switches to `page.Path` and stays case-insensitive, so two spellings of one file don't prompt twice. Progress goes through `ReportPageExportProgress`, the page manager's own reporting, rather than the main title. I still need to check that every caller of the old name is updated and that `QuickPageRef` exposes `Path` and a settable `Password`.

A test should confirm several things. A rotate favorite with an unchanged selection rotates exactly those pages, and one with a changed selection throws without touching the draft. Pages from one file that differ only in case cause a single password prompt. Progress updates show in the page manager and leave the main title alone.